The On-side hook events for Extensions.PlayAnimWait and Extensions.PlayAnimGetTime are broken. Their delegate types are referenced but never declared, so the hook class does not compile. The tk2dSpriteAnimator parameter type is written unqualified inside namespace On, where that name can bind to a nested hook type instead of the real game class. I want both events to build and to attach to the real methods that take a tk2dSpriteAnimator and a string, matching the IL-side manipulators. Mods that hook these two animation helpers currently cannot use them.

The event accessors for PlayAnimWait and PlayAnimGetTime call HookEndpointManager.Add and Remove with hook_PlayAnimWait and hook_PlayAnimGetTime. Neither delegate is declared alongside the other orig_/hook_ pairs at the bottom of the class, which end at orig_SetScaleZ, so these events cannot compile. Their method lookup goes through Target with typeof(tk2dSpriteAnimator) and typeof(string). Because all of this sits inside namespace On, a bare tk2dSpriteAnimator probably resolves to a hook-side class named On.tk2dSpriteAnimator rather than the game's type. If it does, the parameter type list would not match the real method and the lookup would come back empty.

The fix is to qualify the type as global::tk2dSpriteAnimator in both the add and remove accessors of both events, so it always means the game type. I also need to declare the missing orig_ and hook_ delegates, carrying the [EditorBrowsable(EditorBrowsableState.Never)] attribute the neighbouring delegates use. The delegate signatures should name global::Extensions and global::tk2dSpriteAnimator for the same reason. I could rely on a using alias or renaming instead, but global:: is the form the sibling hook files are moving to, for UnityEngine.Touch, PointerEventData and Transform. Using it keeps every generated file resolving types the same way. Whether the delegate parameter lists fit these helpers exactly, including the self parameter, still needs a check against the real Extensions methods.

Add and remove must resolve the identical method, or a handler could not be detached. I am making both accessors agree within each event. PlayAnimWait and PlayAnimGetTime share the same parameter types, so the name string is the only thing that tells them apart. I will check that each event passes its own name. The IL-side manipulators for the same two methods need the same global:: qualification, so that On and IL hooks target one method.

A test should subscribe to each On event and confirm the handler is attached to the right Extensions method, not the other one. It should then unsubscribe and confirm the hook is gone. It should also check that the lookup returns a non-null method whose first parameter is the global tk2dSpriteAnimator type.